Working with inventory images has three failures. Saving a duplicate description can crash with a null reference when the owning item isn't loaded, instead of showing the duplicate error. Reading the image of a record with no stored bytes throws instead of returning nothing. Decoded images can break later because their underlying data is gone. All three should work reliably.

In the save path, the duplicate check builds its EvolutionException message from owner.Code. When owner is null, for example because only StockID was set, building the message throws a null reference before RejectDuplicate can report the real problem. I'll fall back to StockID in that case, cast to Object so both branches of the conditional share a type. That keeps the message useful without forcing the owner to be loaded. The image getter passes record.nInvImage straight into byteArrayToImage, and a null array fails inside the MemoryStream constructor. A null check that returns null is the natural meaning of "no image".

byteArrayToImage closes the MemoryStream right after Image.FromStream. GDI+ needs that stream to stay open for the whole life of the Image, so later saving or drawing can fail. I won't close it. An unclosed MemoryStream holds only managed memory, so leaving it open costs nothing real. Copying into a new Bitmap would also work, but it adds a second decode on every read. Tests should check three things: a duplicate save with no owner reports the StockID, a null nInvImage gives null, and a returned image can be saved after the getter returns.